The toilet call settings control in the support tool does not follow the selected display language. Its three toilet call setting labels, its restoration notice setting label, and every "select terminal" and "delete" button keep whatever text the designer gave them. Elsewhere the tool already pulls text from the shared language data. As a result, users running another language see a screen that mixes languages. The control should show these captions in the current language, the same way localized screens do. That includes all thirteen select/delete button pairs, so the whole panel reads consistently.

Right now the constructor calls InitializeComponent() inside a try block and nothing more, with a catch for exceptions. Every caption therefore comes from the designer file. The three lblToiletCallSetting labels, lblRestorationNoticeSetting, and the select/delete pairs are all fixed strings. These pairs are numbered 1–3 and 01–10. The language resource object, SSConstLanguage.LanguageData, already exposes the strings this screen needs. FuLblToiletCallSetting1 through 3 and FuLblToiletCallRestorationSetting cover the labels. DtlCommonBtnSelTerm is the shared terminal-selection caption, and FuLblToiletCallDelete covers the delete buttons.

I'll take LanguageData into a local variable once, right after InitializeComponent(), and assign each control's Text from it. Keeping the assignments inside the existing try means a missing resource ends up in the same catch path as any other constructor failure. I'm using the common DtlCommonBtnSelTerm for "select terminal" rather than a toilet-call-specific key, so the wording matches other detail screens. Delete buttons get the toilet-call-specific key. The toilet link control gets the same treatment, with its own FuLblToiletLink* keys and the common terminal name and select captions. Both screens should end up consistent. I could loop over the controls by name pattern instead of writing each assignment out. But explicit assignments match how the neighbouring controls do it, and they avoid lookups by string name that fail silently if a control is renamed.

The assignments run only at construction. Changing the language while the control is open won't refresh it, and that probably matches the rest of the tool, though it's worth checking. I also need to confirm that the resource properties exist and are populated for every supported language. A null would clear the caption. A test should build the control under each language and assert that every listed label and button carries the expected resource string. It should check in particular that all thirteen select and delete buttons are covered and none is left with designer text.